When the farm levels up and the previous level's row has no reward columns, the level-up notice does not appear. That row's rewardType is left null, so the notice fails while loading it. Reaching a new level should still show the notice, with the new level number, and simply list no unlocks for that row.

FarmLevelUpUI_UILogic reads the row for CurrentLevel - 2, because the row that lists the unlocks for the level just reached belongs to the previous level. It loops straight over prevFarm.rewardType.Length. When a table row has no reward columns, the loader leaves rewardType (and rewardNumber) null, so the loop throws and the notice never finishes setting up. The existing comment already says FarmDetailUI checks for null and this code does not. The simplest fix is to follow FarmDetailUI and skip the unlock loop when rewardType is null. I don't want to change the loader to produce empty arrays, because other readers probably rely on null meaning "no rewards". The limit noted in the comment, that more than two rewards run the pool dry, is a separate problem, and this fix does not touch it.

The test starts a saved game and nulls both reward arrays on row 0. That is the row read on reaching level 2. It then fires the LevelUp cheat and checks two things: that FarmLevelUpUI is showing, and that CurrentLevelHint reads "2".